The historian tests fail to load adaptor plug-ins when the assembly defining IHistorian is not in the test run's output directory. The tests should find plug-in assemblies relative to the directory the tests run from. That way they pass wherever the test runner places its binaries, and don't depend on where a referenced assembly happens to be loaded from.

Two tests build a startup path from Path.GetDirectoryName(typeof(IHistorian).Assembly.Location). Then they call Assembly.LoadFrom on Path.Combine(startupPath, info.AssemblyName) to create the historian through reflection. The second test also passes that path to historian.Initailize. The path is tied to wherever the IHistorian-defining assembly was loaded from. Under shadow copying, or when that assembly is resolved from a different folder, this is probably not the folder holding the adaptor DLLs. LoadFrom then can't find the file. Location can also be empty for assemblies not loaded from disk.

I'll use AppDomain.CurrentDomain.BaseDirectory in both places. It is the test host's base directory, which is where build output and copied plug-ins end up. Both call sites need the same change so the second test's Initailize call also gets a consistent path. BaseDirectory normally has a trailing separator. Path.Combine handles that, but I should check that Initailize doesn't do naive string concatenation with it. No other files need changing. The tests themselves will show the fix: the historian should be created and Assert.True(historian.Initialized) should hold when run from a standard test output folder.